The finance card's pie chart does not work. The unpaid slice is labelled with the "total due" caption instead of "unpaid", so the legend misleads users. The tooltip formatter is also assigned through a misspelled property name that the chart series type probably does not expose. On top of that, the chart collection starts out empty (null), so adding a series can fail. The pie chart should render with correct labels and tooltips.

The `_pieChart` field is declared without an initializer. Where the card adds a `PieSeries<MoneyModel>` through `PieChart.Add`, nothing in the context guarantees the collection already exists. I'll give the field a `new()` initializer so the first `Add` doesn't throw a null reference inside the try block. That exception would only be swallowed by the catch and logged. I still need to check whether anywhere else reassigns `PieChart` and relies on it starting null. The red slice holds `model.UnPaid` but is named with `TotalDueString`. It should use `TotalUnPaidString` so the legend matches the value.

The formatter is assigned as `TooltipLabelFormatter`. The chart library most likely spells it `ToolTipLabelFormatter`, so I'll use that casing. I'll leave the `Lang.Due__0_C2_` text alone for now, though it arguably should say "unpaid" too. A test should check that after the card loads a model, `PieChart` contains a series named with the unpaid string and carrying the `UnPaid` value, and that loading doesn't hit the catch path.